Releasing a form field's unmanaged data leaks native memory. Every string in the field's choice list stays allocated after release, and when the field created its own native struct block (no caller-supplied slot), that block is never freed either. Forms with many combo or list fields, or repeated build and release cycles, therefore grow unmanaged memory steadily. Releasing a field should free everything the field allocated itself. It must not free a slot it was given inside a parent's array, since the parent owns that memory.

Right now the cleanup path checks `_pointer`. When it is non-zero, it frees the `ChoiceValues` array, `ChoiceLengths`, `ValuePointer`, `AppearanceStatePointer` and `ExportValuePointer`. Then it zeroes `_pointer` and the stored struct pointers, so a second call frees nothing twice. Two things are missed. `ChoiceValues` is an array of pointers, one per choice string, and only the array itself is released. Each string buffer it points to leaks. Also, `GetPointer` calls `Marshal.AllocHGlobal` for the struct block whenever the caller passes no pointer, but nothing ever frees that block.

For the choices, I'll walk `ChoiceCount` entries before freeing the array. I read each slot with `Marshal.ReadIntPtr` at offset `i * IntPtr.Size` and free any non-zero entry, so a partly filled array is still handled. This assumes the per-choice buffers come from `AllocHGlobal` and that `ChoiceCount` matches what was written. I still need to check where the choice strings are marshalled. For the struct block, I can't free `_pointer` unconditionally, because `GetPointer` also writes into caller-supplied slots such as a parent's widget array, and freeing one of those would corrupt the parent's allocation. So I record ownership in a new `_ownsPointer` field, set from whether `pointer` was null, free `_pointer` only when it is set, and reset it to false alongside `_pointer` so a repeat release is a no-op.

Tests should cover three cases. A standalone field with several choices should release cleanly and tolerate a second release call. A field written into a parent's slot must leave the parent array intact after the child is released. A field with `ChoiceValues` set but some null entries should not fault.